Saving the procedure list to a file, or running the other procedure-list operation in the same window, can fail and the user never finds out, because the error is silently swallowed. Both failures should produce a visible error message explaining what went wrong, so users know the operation did not succeed.

Right now the save path calls File.WriteAllText with saveFileDialog.FileName inside a bare catch that does nothing. A later block that swaps Thread.CurrentThread.CurrentCulture and restores it to previousCultureInfo afterwards has a catch (Exception) with an empty body. In both cases an exception such as a denied write or a locked file vanishes, and the UI looks as though the operation worked. The fix is to catch Exception as ex in each place and show ex.Message in a MessageBox owned by this form. The caption is Resources.lang_procedure_list, with the OK button and the Error icon.

I keep the catches where they are instead of letting exceptions propagate. Propagating would skip the culture restore that follows the second try, and it could crash the form. Showing the dialog inside the catch still lets the restore run afterwards. A test should force a write failure, for example a read-only target, and check that an error dialog appears and that the culture is restored afterwards.